A position just after an "End Interface" line is wrongly reported as being inside an interface. The block check should report such positions as outside, so that behaviour that depends on interface context stops applying once the interface is closed.

The check walks backwards over tokens and stops at the nearest keyword for which IsEndableKeyword is true. It then reports "inside an interface" if that keyword's text equals InterfaceKeyword. The trouble is that an "End Interface" line also holds the Interface keyword, as the second word. So the search stops there, and a position just after a closed interface is treated as still inside it. I am keeping the search as it is, so that it still stops at the second word of an "End ..." line. Teaching the predicate to skip those words would change what counts as the nearest block and would need the search to step past the whole line. Instead, once the found token is Interface, I look at the keyword before it on the same line using GetPreviousTokenKeyword(foundToken.Value, line). If that keyword is EndKeyword, the position is outside. The helper's handling of a token at the start of a line still needs a look.

Tests should cover several positions. After "End Interface", expect outside. Inside an open interface, expect inside. Inside a nested non-interface block after a closed interface, expect outside. Also check that "end interface" in lower case is still recognised as closing the interface.